The app only offers forest characteristics and project activities as steps. Users also need to record conservation values and see them carried through to a risk-reduction step and a priority step. Removing a value must take it out of every step. The UI tests need to drive these flows, including any message boxes that appear. Adding a step at the front must not break tests that pick steps by position.

Right now MainForm.ShowStep takes an integer index into the step list. The tests call ShowStep(0) for forest characteristics and ShowStep(1) for the planning framework. I'm putting a conservation values step first and two more steps in between. After that, those indices point at the wrong forms, and any later reordering would break them the same way. So ShowStep should take the step Form itself. It hides every other step, shows this one maximized, and syncs lstSteps through IndexOf. The list's SelectedIndexChanged handler maps its index back through steps. The existing tests then switch to passing mf.frmForestCharacteristics and the planning framework step directly. That keeps them correct whatever the step order is.

The new conservation value tests exercise add and remove paths. Some of those probably raise a confirmation or warning MessageBox, which blocks a test run. I'm adding a DismissMessages helper to the shared Ui test class. It starts a WinForms Timer, polls Application.OpenForms for anything whose type name contains "MessageBox", closes it and counts it. The action runs inside the timer's lifetime. The timer is stopped in a finally block so it doesn't leak into later tests. Returning the count lets a test assert that exactly the expected number of prompts appeared, not just that none hung. Matching on the type name is a loose heuristic, and I still need to check that it catches the dialogs this project actually shows.